When a parameter macro is chosen from the recovery list and the user confirms, the value is always written to FP-15. On the device whose list comes from A0-08, that write goes to the wrong parameter. Also, after cancelling the confirmation the selection stays on that entry, so the same macro can't be picked again until something else is selected.

Today the confirm handler runs only when the selected id is non-zero, the OK/Cancel box returns OK, and PageView is set. It then always looks up "FP-15" through GetVariableInfo and writes it with WriteVarDl. The existing comment admits this is wrong on devices whose list was filled from A0-08. The fix is to fetch the device from PageView.GetFunctionParam("GlobalVariable", "") and compare its Info.ElectronicTag with the one tag that uses A0-08. If it matches, I take A0-08's variable info instead. The null check on recoveryAdd stays as it is. An exact string comparison matches the assumption that only that tagged device uses A0-08. It probably duplicates whatever logic fills the list, and that logic still needs a look so the two don't drift apart.

The second problem is that SelectedIndex is reset to 0 only in the confirmed branch. I add an else branch for id != 0, which covers a cancel and also the PageView-null case, and reset the index there too. Tests should check that the tagged device writes A0-08 and any other device writes FP-15, and that Cancel returns the combo to index 0.